The view-type check in ViewSelectorViewModel is named with a misspelling, IsAcurateViewType, and the same typo shows up in its debug log output. Other methods in the view models, such as MarkErrosBecauseOfDetailsNotOnSheet, have similar spelling mistakes. Please correct these names across the code base so that searching, reading and the log output all use proper spelling, and keep behaviour exactly as it is.

IsAcurateViewType is a public method on ViewSelectorViewModel. It reads uidoc.ActiveView and returns true only for plan and 3D view types. In this file it is called in three places in the origin-picking flow: the outer guard, the check before the second reference plane is picked, and the check that throws "Not a valid view type" when a scope box is used. Its debug log line builds the name with nameof, so the misspelling reaches the log output too. I am renaming it to IsAccurateViewType and updating every call site. Because the log uses nameof, its argument must be edited to the new spelling, or it no longer compiles. I am not changing the exception text. A comment says the catch compares against that exact message, so it has to stay identical.

Since the method is public, anything outside these view models that calls it, such as XAML bindings or other classes, would break. I still need to search the whole solution for the old name. The other view-model file with the same method, and the DetailBrowserViewModel methods named MarkErros..., get the same treatment. Those are private, so only their callers in MarkErrors and their nameof log lines change. There is no behavioural change to test. A successful build and a search confirming the old spellings are gone is what pins this down.